The support report should list Python source files (.py) and extension modules (.pyd) from the registered Python installation, similar to how module versions already come from that installation. Compiled .pyc files should be left out. This helps diagnose broken or modified Python installs.

Today, the registered installation path under SOFTWARE\Python\PythonCore\3.6\InstallPath is used only to run pip and collect module versions. Nothing reports the actual files in the install, so a damaged or hand-edited Lib or DLLs folder goes unnoticed. I want a new PyFilesInformation item that resolves the same InstallPath and then enumerates files under it. It keeps .py and .pyd files and drops .pyc and anything else. Reusing the existing registry lookup is better than searching the disk again, because then both items describe the same installation. The item probably also needs to be registered wherever the other information items are collected, and I still need to check that.

The representation should be one path per line, joined with Environment.NewLine. It should carry no trailing separator, so that a split gives exactly the entries. Order probably follows enumeration, so the test sorts before comparing. The existing test becomes PythonItemsUseTheRegisteredInstallation and covers both items. It creates Lib/site.py, DLLs/_ctypes.pyd and Lib/site.pyc, then expects exactly the .pyd and .py paths in sorted order. That pins down recursion into subfolders, the extension filter, and excluding .pyc.